When a user clicks Import and then cancels the file dialog, the screen still behaves as if a fresh import is under way, and the list of previously imported clients is lost. Cancelling should leave the current action and imported client list exactly as they were.

Right now Import_Click sets cAction to "DelImported" and replaces lstImportedClient with a new empty List<DelInactiveClients> before the OpenFileDialog is even shown. If ShowDialog returns false, that state change has already happened. Whatever was loaded earlier is thrown away, and the action flag claims an import occurred even though no file was read. Any later step that looks at cAction or lstImportedClient probably works on an empty list.

The simplest fix is to move both assignments inside the branch where ShowDialog().Value is true, just before the stream is opened. That way a cancel changes nothing. I'm not adding a snapshot-and-restore on cancel, because deferring the reset is less code and does the same job. A read error after a file is picked still leaves a partly filled list, as it does today. A test should cancel the dialog and check that cAction and the list contents are unchanged.